In the main menu's skin handling, four methods each read the saved "skinID" preference into a throwaway local named tmp. That local is used once, in the next comparison, and adds nothing. The same pattern of needless intermediates shows up across several game scripts. The wanted outcome is tidier code with these single-use temporaries folded into the expressions that use them. This should cut noise and compiler warnings and leave menu behaviour exactly as it is now.

The skin-cycling paths (the two branches that step skinID up and down), SetSkin and SelectSkin all do the same thing. Each one reads PlayerPrefs.GetInt("skinID", 0) into tmp, compares it with skinID, and then toggles ButtonSelectedSkin and ButtonRewSkin depending on the result and on skins[skinID]. The local tmp is never read again after that comparison. Folding the call straight into the if condition keeps the evaluation order and the default of 0 unchanged, so the button states come out the same. In SelectSkin the SetInt still runs before the read, so the comparison there still sees the freshly stored value. I'm deliberately not merging these repeated blocks into a shared helper, even though the duplication invites it. This pass is meant to stay mechanical and carry no behaviour risk, and restructuring the menu logic belongs in a separate change.

The same cleanup applies elsewhere in the scripts. In gCharacter the time string can be assigned straight to uiTime.text. In gBotPathFinder the unused GameObject cast from Instantiate can go. In gDeathCam the k variable collapses into i-1. In gHeliController the cvel/tr pair becomes a single vel. A test only needs to confirm that nothing changes: cycling skins and selecting one still toggles the selected and reward buttons the same way, and the other scripts still compile and behave the same.